In the method that builds tympanometry data points from a tymp test, the boolean is named `isRecordModeKnown`, yet it actually tests whether the record mode is compensated. The name misleads anyone reading the canal-volume subtraction logic. The method should say what it checks, and its behavior should stay exactly as it is.

The method compares `tympTest.MeasurementCondition.RecordMode` with `Admittance.RecordingMode_Type.Compensated` and stores the result in `isRecordModeKnown`. It then passes `canalVolume` to `GetTympDataPoints` only when that flag is false, and passes null otherwise. The comment above says this correctly: compensated points already exclude the canal volume. The variable name does not. "Known" suggests a check against an unknown or unset mode, so a reader could think any non-unknown mode skips the subtraction.

I'll rename the flag to `isCompensated` and return the `GetTympDataPoints` result directly, dropping the temporary `dataPoints` local. Reversing the boolean would also be possible, but it would push the negation somewhere else for no gain. Keeping `!isCompensated ? canalVolume : null` reads naturally next to the comment. Nothing outside this method refers to the local, so nothing else changes. Behavior stays identical, and a test would only confirm that compensated records get null and every other mode gets `canalVolume`.